Several Register…Handlers methods in the OnlineMapsExamples code subscribe to OnlineMapsBuildings.OnBuildingCreated through a mix of differently named static accessors: PNBGOAKPLAI, PCPKBEAGPAC, LCMCJNMMEOB and GNKBLNFOIMN. These names say nothing about what they return, so a reader cannot tell whether the handlers are registered on the same buildings manager. The code is hard to follow and easy to break when the accessor set changes. Every registration should use the single, readable singleton access that users of OnlineMapsBuildings already know, with each handler attached to the shared buildings instance exactly as it is now.

Right now each registration method calls one of four static methods on OnlineMapsBuildings to get the component, then adds a handler to OnBuildingCreated. RegisterOverlayHandlers and RegisterLongitudeHandlers use PNBGOAKPLAI(). RegisterElevationHandlers and RegisterNumberHandlers use PCPKBEAGPAC(). RegisterCatalogHandlers and RegisterAngleHandlers use LCMCJNMMEOB(). RegisterGeoidHandlers and RegisterGeoidHandlersAgain use GNKBLNFOIMN(). Nothing at the call sites says why four accessors exist or whether they differ. Since each one is followed straight by OnBuildingCreated, they probably all return the same singleton. That is the need: a reader can't tell which buildings object a handler ends up on.

My plan is to send every registration through OnlineMapsBuildings.instance. That is the conventional singleton member on the type, and it makes plain that all handlers share one event source. I could keep the scrambled accessors and add comments, or pick one of the four and use it everywhere. Both options leave an unreadable name in place. Using instance removes the ambiguity outright. Before swapping, I still need to check in OnlineMapsBuildings that instance exists, is publicly reachable, and returns the same object the old accessors did. If any accessor did extra work, such as lazy creation or a lookup, I need to confirm instance covers it. Otherwise a handler could attach to null or to a different object.

There is one edge case with RegisterGeoidHandlers and RegisterGeoidHandlersAgain. Both attach AttachGeoidHandlers, so if both run, the delegate is subscribed twice and fires twice per building. This change keeps that behaviour as it is. Only the accessor changes; the set of subscriptions stays identical. Timing also matters. If a Register method runs before the buildings component initialises its instance, the += would throw. I should check whether the old accessors guarded against that, because if they did, moving to instance would lose the guard.

Other files probably call the same odd accessors. They need the same treatment, so I'll search the project for PNBGOAKPLAI, PCPKBEAGPAC, LCMCJNMMEOB and GNKBLNFOIMN. Once nothing references them, I can decide whether to keep or drop them on OnlineMapsBuildings.

A test should load a scene with OnlineMapsBuildings, call each Register method, and raise a building creation. Then it should check that the matching Attach…Handlers delegate runs on the building. For the geoid pair, it should confirm the invocation count matches what the old accessor path produced, so the refactor doesn't quietly change subscriptions. It is also worth asserting that OnlineMapsBuildings.instance is non-null by the time registration happens.